The AST node that checks TRY statements still reports its errors through the old error-code enumeration `EERROR_CODE`. The rest of the AST code has moved to the `ErrorCode` enumeration in the `Clarion` namespace. This file should use that same set of error codes, so that the TRY checks build and report consistently with the other nodes.

Right now the TRY node reports two errors with `CError.Report(EERROR_CODE...)`. One is `ET_CATCH_OR_FINALLY_REQUIRED`, raised when neither catch clauses nor a finally block exist. The other is `ET_CATCH_DEFINED_AFTER`, raised when a later catch clause's exception class inherits from an earlier clause's class, meaning the earlier clause already handles it. The lambda, assignment, goto and catch-clause nodes are being moved to `ErrorCode` from the `Clarion` namespace, and I'm doing the same here. I'll add `using Clarion;` and keep the short name, the way those files do, rather than fully qualifying each call. The member names and arguments stay exactly as they are, so only the enum type changes.

One thing still needs checking: that `ErrorCode` really defines both members under the same names. I also need to grep for any other remaining `EERROR_CODE` uses, and confirm that adding the `Clarion` using does not make `ErrorCode` ambiguous. A test should confirm that a TRY with no CATCH or FINALLY still reports the first error at the TRY statements' position. It should also confirm that a CATCH placed after a broader CATCH still reports the second error with that broader class's full name.